The gRPC network-state handlers (export, preload, apply, load and unload of virtual entities) pass a clock-domain index constant as the interface index argument to the redundant entities controller. That argument selects a controller, not a clock domain, so the call sites are misleading and would break quietly if either value ever changed. Elsewhere, controllers are picked with bare 0 and 1. Every controller or interface selection should clearly name the primary or secondary controller, with no change in behaviour, so readers and future changes are not misled.

Each network-file operation in this gRPC service calls into `RedundantAvdeccEntitiesController` with `DefaultClockDomainIndex` as the first argument. This covers `ExportFullNetworkState`, `PreloadNetworkState`, `SubmitLoadNetworkState`, both `LoadVirtualEntities` attempts (first with `true`, then again with `false` on failure), and `UnloadVirtualEntities`. In the controller that first parameter is an interface or controller index. Its comments say the preview and the preload always go through the primary controller, whatever interface index is passed. So the code probably works today only because the two numbers happen to agree. Reading it, you would think a clock domain is being chosen. If the clock-domain default ever moved, these calls would point at the wrong controller, or at none.

The `ControllerIndex` enum already exists and is used for this purpose, for example `AvbInterfaceIndex == (uint)ControllerIndex.Primary` in the stream filtering. I'll pass `ControllerIndex.Primary` at every one of these call sites. I could define a second local constant in the service, but that would repeat the same vague-constant problem. The enum states the intent and stays tied to the one definition. The casts have to match each method's parameter type. Most of these take a `ushort`, but `SubmitLoadNetworkState` takes an `int`, so that call gets `(int)` and the rest `(ushort)`. Both `LoadVirtualEntities` attempts must use the same index so the fallback for the older file format still targets the same controller.

The same cleanup belongs in the other places that pick controllers with bare literals. In the controller, `_controllers[0].PreloadEntities` becomes an indexed lookup by `ControllerIndex.Primary`. In the service setup, `SetConnectionsProvider`, `SetStreamInfoDataStore`, `GetDataStoreForInterface`, the `SetInterfacesId` dictionary keys and the `UpdateProgIdSettings` branches all need it too. Each cast must suit its target: `int` for the datastores and `uint` for interface ids. While touching these spots, I'll also fix a few unclear names: the loop variable `connection`, which is really a stream index; the `dictionary` parameter of `ReplaceListeners`; and the event handler's name. I'll also swap a raw `(AvdeccConnectionStatus)999` for the named `Unknown` value. Whether that value means the same as 999 in every consumer of the status still needs a look. After the edits I need to check whether `DefaultClockDomainIndex` is still used anywhere in this file, and drop it if not.

Behaviour should not change, so tests should pin it down. Each handler should reach the controller with the primary index. The `LoadVirtualEntities` retry should use the same index with `false`. A failed export should still throw "Export failed". The connection-datastore wiring should still bind the primary and secondary providers and stream-info stores to the matching controllers.